The form tests carry comments that refer to numbered "Job" items, and those numbers mean nothing to anyone reading the tests now. The comments should describe the behaviour each test covers instead. Two checks are also weak. The registration test builds its lookup SQL by concatenating the user id into the query text. The RTF editor toolbar test only counts the dialogs that open, so it cannot tell which dialogs they were. These checks should be tightened so the tests say what they actually verify.

In this file the comments above UnknownUserRegistersThroughTheAboutBox, RtfEditorToolbar and TestHarnessShowsTheCodeLibrary open with "Job 14", "Job 17" and "Job 19". I am rewording them to name the feature being covered: sign-in, the RTF editor control, and the test harness form. The same cleanup is going into the code library, options and data tests. The registration test reads the stored email back through Scalar, and it builds the where clause as "User_ID = " & auth.UserID. The shared Scalar helper is becoming parameterised. It will take a ParamArray of values and bind them as @p0, @p1 and so on through clsDBSQLParameterBased, which is a better example of how the library should be used. So I will write the query as "where User_ID = @p0" and pass auth.UserID as the value. Because Scalar now returns CStr of the first cell of the first row, the email comparison still gets a string.

The toolbar test watches for forms whose type name is "DialogForm" and records each one in dialogs. Today it only asserts that dialogs.Count is 2. That would still pass if the wrong two dialogs opened. Asserting the exact sequence, "Font" then "Open", also pins their order. That order depends on how the test presses the buttons and on what the callback adds to dialogs, so I should re-check that the recorded strings really come out as those two names. The rest of the test, including form.Close(), stays as it is.